The skills panel's private names do not follow the naming style used elsewhere in the project. Its group-count constant and its one-time setup flag read differently from the rest of the code, for example the upper-case style of BASE_ABSORPTION_AMMOUNT. Bring these names in line so the code reads consistently. How the panel behaves, including group cycling and one-time toggle linking, must not change.

Two private members of UISkills are involved. GroupCount is the constant 4. It is the modulus when the left bumper or DPadLeft steps back through skill groups, computed as (LastSelectedSkillGroup + GroupCount - 1) % GroupCount, and when the right bumper or DPadRight steps forward. isFirstRun makes PreEnabledUI hook each GroupToggles entry's OnToggle to groupToggled only once, capturing the loop index in a local so each lambda gets its own group. The names are the only problem. Constants elsewhere use upper case with underscores, so GroupCount becomes GROUP_COUNT. The flag becomes IsFirstRun. The two renames follow different patterns, so each one needs its own choice rather than a single blanket rule.

This is a rename only. The wrap arithmetic, the value 4, the guard on the toggle linking and the log text must all stay the same. I still need to check the parts of the file I am not touching for any other use of either name, or the file will not compile. Both members are private, so no other file should refer to them. The existing pad tests press RightBumper and check for "[UISkills] Showing skill group Shield". They should still cover the forward wrap. A test that steps left from group 0 would pin the backward wrap to the last group. Opening the panel twice and checking that each toggle fires groupToggled once would confirm the linking still happens only once.